Enlarging a matrix with the resize routine in Module1 gives a wrong top row and left column. Those pixels are sampled from before the start of the image instead of from the edge. Upscaled images should take their border pixels from the source's own first row and column.

The resize loop maps each destination pixel centre back into the source with (x + 0.5f) * sx - 0.5f, and the same for y. It clamps the result only from above, to Width - 1 or Height - 1. When shrinking, sx and sy are at least 1, so the coordinate never drops below zero. When enlarging, sx is below 1, so for x = 0 the coordinate is negative; at sx = 0.5 it is -0.25. MatrixMemory.Sample is handed that value and probably interpolates from index -1. With raw pointers that means reading memory before the buffer, which shows up as garbage or as a darkened edge.

I'll clamp each coordinate from below at 0, wrapping the existing Math.Min in Math.Max. I'm keeping the centre-aligned mapping, because switching to x * sx would shift the whole image by half a pixel. I'm also not making Sample clamp on its own, since its other callers still need a look. A test should upscale a small matrix, for example 2x2 to 4x4, and check that the first row and column match the source edge. A 1-pixel-wide source is a useful edge case too.